The cryptographic `Shuffle` overload on lists breaks once a list grows past a byte's range. For counts above 255 it never finishes. It should shuffle lists of any realistic size with every position equally likely, and release its random provider when done.

Today each step draws one byte and keeps redrawing while the byte is not below n * (Byte.MaxValue / n). Once n exceeds 255, that integer division gives 0, so the limit is 0 and no byte ever passes. The loop spins forever. Below that size it works, but every draw comes from a tiny range. Widening to a four-byte draw read with BitConverter.ToUInt32 and bounded by n * (UInt32.MaxValue / n) keeps the same rejection scheme, so remainders modulo n stay equally likely. It also works for any int count. Rejection stays rare: for n=10 only six values are redrawn. The remainder is cast back to int, which is fine because it is below n. I update the comment to match the new limit.

The provider is created inside this method and never released, so I dispose it after the loop. I still need to check that nothing else holds on to it. A test should shuffle a list of more than 256 elements. It should confirm the call returns and the result is a permutation of the input. A rough frequency check on a small list can confirm that each index is reachable.